The newsletter editor no longer builds against the shared prompt dialog. Its four confirmation prompts (removing a section, resetting the wording, the unsaved-changes prompt on close, and the same prompt before sending) pass an owner-accent option that `FormPromptResponse.Show` does not appear to accept. The same call mismatch shows up in the bulletin screen and the demo-capture auto-answer path. I want every caller to match the prompt's real parameters so the project compiles again. The dialogs should keep their current wording, buttons and answer handling. These prompts guard against losing edits, so their outcomes must not change.

FormNewsletter asks for confirmation in four places, all through `FormPromptResponse.Show`. Each call passes a title, a body and the first button text. Then it passes `false` and `string.Empty` positionally, a second button text, and `true`. The remove and reset prompts then name `owner: this`. The two save prompts also pass a third button (`Newsletter_CloseCancel`) and `false`, then `this` positionally. All four end with `useOwnerAccent: true`. Going by the names the other callers use, the positional slots read as displayTextBox, defaultValue, button2Text, suppressSpeech, button3Text, largeWindow and owner. I can find no accent slot anywhere in that list, so the named `useOwnerAccent` argument is probably what breaks the build here.

The fix is to drop `useOwnerAccent: true` from all four calls and leave every other argument where it is. Adding an accent parameter back to `Show` is the other option the code suggests. That would widen a shared dialog API for one screen, and the other callers never needed it. The prompts will now use the dialog's default look, the same as other callers. The words, button order and returned strings are unchanged.

The same kind of mismatch exists in other callers. The bulletin form names its arguments triState, confirmButtonText, cancelButtonText, collapseDetailOnConfirm, extraButtonText and darkStyle, none of which the prompt seems to have. Those become displayTextBox, defaultValue, button2Text, suppressSpeech, button3Text and largeWindow, with the same values in the same order. `DemoCapturePrompt.TryAutoAnswer` is called with names like paused, capturedCheckBoxText and reply. Those should become displayTextBox, defaultValue, button1, button2, button3 and response. This is a rename only, and the values each caller passes stay the same. Other callers I haven't checked yet may still use old names, so I still need to search the project for them.

The answer handling must stay exactly as it is. The remove and reset prompts go ahead only on an ordinal match with the Yes text. The unsaved-changes prompt on close saves on `Newsletter_CloseSave`, and the comment there says Cancel or closing the prompt returns false. The prompt before sending returns early on `Newsletter_CloseCancel` or an empty answer. Because positional arguments are not touched, the button texts land in the same slots and these comparisons still line up.

A test should check that each prompt still shows its button texts in the same positions and returns the chosen text. For the close path, the test should check that Save, Discard, Cancel and closing the window each behave as the comment describes. For the send path, it should check that an empty answer still stops the send. Where the demo-capture auto-answer applies, I'd check that its reply is still compared with the action text exactly.